When a workset is imported with only its configuration, the code builds its working folder under the Batches directory using a hard-coded backslash. On non-Windows systems this yields a wrong path, so the folder is probably not found or created where expected. The path should use the platform's separator.

In the loop that collects workset names (filtered by onlyInAgenda and WorksetVerifyAgenda), any workset whose working folder is missing gets one created. The path is DralanexRoot joined with the literal "Batches\" and worksetName. On a platform where backslash is not a separator, that string is probably treated as a single odd file name rather than a subfolder. Directory.Exists then checks the wrong place and CreateDirectory makes a misnamed directory. I'll put Path.DirectorySeparatorChar between "Batches" and the workset name in both calls, so the check and the creation always agree.

I'm leaving DralanexRoot as it is. The concatenation assumes it already ends with a separator, and that still needs a look. Path.Combine would be more robust but would change how that assumption behaves, so I'm keeping the smaller edit. Other places that build "Batches\" paths with a literal backslash probably need the same treatment. A test should check that an imported workset gets its folder at DralanexRoot/Batches/<name> on the running platform.